Two things in the query control break in everyday use. Adding a condition from the field and relation pickers to a CAML query that already has an And element produces text that is not well-formed XML, and a date field's condition also comes out malformed. In the linked query, two field mappings with the linked table on the child side fail instead of joining on both. An empty mapping list, and clicking Execute again mid-run to cancel, should also behave cleanly. These fixes need regression tests.

Today cmdAddLogic_Click builds the new text from everything before "<And>", a literal "<And>", and then everything from "<And>" onward. That repeats the opening tag and puts the new condition after the closing Where. For DateTime fields the IncludeTimeValue attribute string has no leading space, so it runs into the element name. A query with no "<And>" gets nothing at all. I want the condition to become the first child of And, to be appended when there is no And, and to carry the space before the attribute. My test starts from a Where/And that holds an IsNotNull on Title. It picks the "Modified -" field and "<BeginsWith>", clicks Add, and parses txtQuery with XElement. The And children must be BeginsWith then IsNotNull. Parsing proves the XML is well-formed, and the order pins down the insertion point.

On the linked side, each valid mapping adds its own relation named "LinkedRelations". A second mapping then probably collides on that name. The relation should be rebuilt as one relation over all the mapped columns. The test sets LinkedQueryIsParentTable to false, maps Title to Title on top of the existing mapping, and expects no messages and Linked_ID values 1 and 2.

Two more paths need care. The run currently disposes the list's ParentWeb, which belongs to the list, so I stop doing that. It also clears queryStarted even while a linked query is still running, so a second Execute click may not be treated as a cancel. With the maps cleared, I expect only "No query results to display!". For the cancel case, a BeginInvoke'd Execute click fires during the run, and the run must end with no messages and no second run.